In the isolation status command, the reparsed status document is held in a local variable called `json`. That name only says the data is JSON and hides what it is. The code around it also has vague locals such as `most`, `d`, `built`, `swap` and `body2`. I'd like descriptive names so readers can follow the code. Behaviour and output must not change.

The status method in ApplicationIsolationCommand deserializes the output of ApplicationIsolationStore.StatusJson into a SortedDictionary of JsonElement. It then overwrites "enforced", "problems" and "checkedBy" and writes the result indented to the output. The local holding that dictionary is named `json`. That is misleading, because by then it is a keyed document and no longer raw JSON text. I rename it `statusDocument`, which matches the comment above it about the shared status document. I keep the null-forgiving operator on the first indexer use. The keys, values, serializer options and the return of 0 or NotEnforced all stay exactly as they are.

This is a pure rename. Renaming is safer than restructuring, such as building the dictionary differently, because it cannot change the output. The same cleanup goes to other vague locals across the agent, like `most`, `d`, `built` and `directory`, along with a parameter. I still need to check that no other local in this method already uses the new name. There is no new behaviour to test. The existing tests on the status output, its key order and its exit codes should pass unchanged.